Inputs can currently be dropped into the wrong general zones. A starting input is accepted by the start zone, a firefighter input by the fire zone, and any input by a group of unrecognised type. Only the failure group, the one that has an inputs branch as the seed and the XML import build it, should accept an input, and only one reporting a defect. Otherwise inputs end up in zones that have no place to hold them.

Today `IsDeviceDropGeneralGroup` recurses into children for drag-with-children types and rejects devices whose `DeviceType` does not allow the general group. It returns true for any non-entry device. For an `EntryDevice` it switches on `GeneralGroupType`: Start takes `Starting`, Fire takes `Firefighter`, StartOrFire takes both, Failure takes `Defect`, and anything else returns true. That mapping assumes every general group can hold inputs. Probably only the failure group, as seeded and as imported from XML, has an inputs branch, so the other cases let an input into a zone with nowhere to put it. The default arm is the worst case, since it accepts every input.

I am reducing the entry case to a single check: the group is Failure and the entry is `Defect`. I considered checking the group's actual children for an Entry branch, but the helper only receives a `Group`, so the type is the stable signal. Non-entry devices and the recursion stay as they are. The doc comment has to change too. The data-layer test should check that across all seeded general groups, a `Defect` entry is accepted exactly where an Entry branch exists, and a `Starting` entry is accepted nowhere.